When a new application registers with the WCF service through the callback handshake, the host gets no notification and only finds out by polling the client list. The host should be told whenever a previously unknown client connects, so it can react immediately.

Right now the registration method takes the caller's callback channel and, under `_lockCallbackLookup`, searches `_callbackLookup` for an entry matching `appType` and `appName`. If no entry exists it creates a `PiccadillyClient` and adds it. If one exists it only replaces the `Callback` on it. Either way it returns true and raises nothing, so the host never learns that a client arrived. I'll raise the existing `OnClientConnected` event with a `ClientConnectedArgs` built from the client's type, name and callback. I'm assuming that event and args type already exist elsewhere in the project, which I still need to confirm.

The event should fire only when a new entry is actually added, not when a known client reconnects and its callback is refreshed. So I'll record a flag inside the lock and invoke the event after the lock is released. That keeps subscriber code from running while we hold `_lockCallbackLookup`, which could deadlock or stall if a handler calls back into the lookup. The null-conditional invoke covers the case where no one is subscribed. Tests should check that the first registration of a type/name pair raises the event exactly once with matching values, and that a second registration of the same pair raises nothing.